When a power meter reading is shown in a unit that has no SI prefix, such as plain volts, the annotation treats the whole unit as if it were a prefix. CheckUnitPrefix then records "V" as the prefix and an empty string as the unit, and the current and max power texts get a stray "V" tacked onto the number. Readings without a prefix should be shown like those with one: an empty prefix and the full unit, so the displayed value and unit text come out right.

Right now, every place that gets a prefix from a meter's FormattedValue splits on a space, takes the second token and keeps its first character. CheckUnitPrefix takes Substring(0, 1) as valuePrefix and Substring(1) as valueUnit. The loop that builds currPowerText and maxPowerText appends the same first character. The comment in CheckUnitPrefix even notes that "V" gives "V" as the prefix and an empty unit. That is the cause. A one-character unit token has no prefix, but the code can't tell it apart from something like "mV".

I'll put the rule in one small helper, UnitPrefix. It returns the first character when the token is longer than one character, and an empty string otherwise. All three sites will call it. In CheckUnitPrefix, the unit becomes the token minus the prefix length, so "V" gives an empty prefix and "V" as the unit. "mV" still splits into "m" and "V". I'm not adding a lookup table of known SI prefixes. The current code already treats the first character of a multi-character token as the prefix, and I only want to fix the one-character case without changing how other tokens are read. A multi-character unit with no prefix would still be misread, and that will probably need a later look. The stale comment goes away.

Edge cases: mixing meters where one reads "V" and another "mV" should now compare "" against "m" in the prefix check instead of "V" against "m". The unitValue stays "V" in both. The Split(' ')[1] indexing is left alone, so a FormattedValue with no space would still throw, as it does today. Tests should cover a "V" reading giving an empty prefix with unit "V", a "mV" reading giving "m" and "V", and check that the current and max texts gain no stray letter for prefix-less readings.